The UI scripts that reset an image back to its plain, untinted look each spell out white by hand as a fresh colour built from three ones. One of them even uses integer literals. Elsewhere in the same project, the same reset uses Unity's built-in white. The teaser player and the effect, play, pause and recorder buttons should all express "reset to untinted" the same, readable way. How they look should not change.

In the teaser player, both the stop path and the switch path set the play icon back. This happens in the selection-by-name handler and in the one that compares parent names. Each does StopCoroutine("reSpriteClip"), then sets the child Image's color to new Color(1f, 1f, 1f) and swaps the sprite back to playSprite. The three-argument Color constructor fills in alpha as 1, so this is opaque white. That is exactly what Color.white gives. Nothing is broken. The problem is only that the reset reads differently from nearby code such as RKPause and RKPlay, which already use Color.white in their else branches.

I'll replace every hand-built white with Color.white. I'm not adding a shared constant or helper for the reset. Color.white is already the idiom the codebase uses, and it makes the intent plain. Folding the duplicated stop/reset blocks into one method would be a fair follow-up. I keep it out here so this stays a pure no-behaviour-change edit.

The same swap goes into RKEffectOn, RKChorusEffect, RKPause, RKPlay and RKRecorder. RKRecorder wrote new Color(1,1,1). Those integer arguments convert to floats of 1, so it is also opaque white. It is worth a quick search for any remaining new Color(1...) forms so none are missed. A test, if one is worth writing, only needs to check that the icon's color equals Color.white, alpha included, after stopping or switching a teaser.